When a grid's view holds fewer rows than the row limit, the criteria step resets the grid in place rather than showing all of its rows as a result grid. Callers that want a table shown whole cannot rely on this. Small views should appear complete as a result grid, the same way grids are shown elsewhere.

In CriteriaResult there are three cases. A grid that is already filtered gets closed. A view whose ndViewerCur.ndCount is below scInterface.atMaxDataRows goes to FilterResult with hcFormButton.DataClear. Anything larger opens the criteria prompt. The middle case resets the view in place and does not build a result. That means a small table never appears whole as a result grid. Other callers reach the same outcome in their own ways: the desktop menu uses tbarFormBack, and the schema editor and HyperApp table placement use Update. So "show the table" means something slightly different at each call site.

I am routing the under-limit case through FilterResult with hcFormButton.hcPromptSearch, which builds the result from the whole view. I am also moving those call sites to ActionButton(hcPromptSearch) and updating their comments so every caller asks for the same thing. The bound stays a strict less-than. A view of exactly atMaxDataRows rows still opens the prompt. A test should confirm that a view below the limit produces a full result grid and skips the prompt, and that a view at the limit still prompts. I should also check how FilterResult treats hcPromptSearch when the grid has no rows at all.